In the menus, a key press sometimes acts twice. A window opened by Return can act on that same Return: the credits window reacts to it, and the multiple-choice window closes before a choice is made. In the character creator, typing a name that contains "r" turns the skeleton preview, because R is the rotate key. The preview should turn only on its own key, Left Control. A newly opened window should ignore the key that opened it. Keys typed right after a scene starts should act at once, so menu tests can check screen text rather than private fields.

The menu tests do several things today to get around this behaviour. Start calls Host.Start and then always waits two frames before any key is sent. Credits are closed with a press followed by a wait. Preview checks read private fields through reflection: the skeletonCamera field of Window_CharacterCreator, the skeleton field of Window_EditCharacterCreator, and animDir on UnitAnimation_Base. A test that does this is checking internal layout, not what a person sees. The skeleton-type step also presses Return twice in a row, so it cannot tell whether the choice window really stayed open between the two presses.

There are two faults behind this, and both are about input. First, a key press is handled by the window that was just opened as well as by the one that opened it. That is why opening a window with Return can pick its first entry or set off its action straight away. Second, the preview turns on R, and R is also a letter that can be typed into the name field. The fix is for a window to ignore input during the frame it opens in, and for rotation to move to Left Control, which cannot appear in a typed name. I could instead add a guard in every caller or add waits in the tests, but that only hides the fault from the tests while players still hit it.

To stop using reflection, the tests need a way to see the preview. The screen dump from EngineLoop.Screen already lists text by path. It still needs a line for the SkeletonCamera node under each menu, giving its alpha, the texture name of the sprite sheet, and the facing formatted as a vector, for example "(1.00, 0.00)". I need to check that code and add that output. In the test file, I will split the path lookup out of Text into a helper that returns everything after the path and its two spaces. Text will keep parsing text="..." from that result, and a preview assertion will compare against the full expected string. That lets the creator and the multiplayer skeleton tests both check the same visible thing.

For the edit creator, I will read the knight choice from the Helmet/Index text instead of the private skeleton field. After confirming, I will check that the player's SkeletonFullKnight maps to that same index through KnightIndex, in place of the old reference-equality check. There are a few edge cases to cover. A name typed with a space and then "r" must stay at facing (0.00, -1.00). Two presses of Left Control in the multiplayer menu must end at (0.00, 1.00). The player's skeleton must stay a plain Skeleton until the edit is confirmed.

The tests also need to pin down the credits case. After Escape closes the credits, Return reopens them. Console output is captured during that press, and it must be empty, while Label_Developer must still show "Developer". That shows the window opened without acting on the key that opened it. For the multiple-choice window, after one Return its title "Skeleton Type" must be on screen, and only the next Return makes the choice.

Dropping the wait from Start is a real change in behaviour, and other tests that start scenes probably relied on it. Any that break will need their own explicit waits. I also need to look at whether anything else still binds R to rotation or is documented as doing so.